When several slots in the article chooser carry the module property value, the consistency check always throws "Warnung ausgeben" as soon as there are two or more entries, even when every slot holds the same value. Identical values should pass, and the exception should be raised only when a slot's value actually differs from the first one.

Today each non-empty modulePropertyValue is deserialized separately by a new GraphPathSerializer, and the resulting enumerables are compared to the first with !=. That is a reference comparison. Two deserialization calls probably never return the same instance, so any list with two or more entries trips the check and throws, no matter what the contents are. The first element compared with itself is fine, which is why a single entry passes.

Comparing the deserialized structures by value would mean walking key/value pairs and nested IScalarTypeDictionary contents, which is fiddly and easy to get wrong. The raw strings are already at hand, so I'll keep them in a parallel list and compare them by value. Equal strings mean equal configuration. One caveat is that semantically equal but differently formatted strings would still be flagged, which I accept. graphPathValuesList is still filled as before for later use. A test should cover three cases: no entries, several identical strings (must not throw), and one differing string (must throw).